The surrogate object attached to a font under "/XFPDF:P" has names that hide its purpose: a class called PackageStream with a QuoteMethod property. This makes the font-embedding code hard to follow. The wanted outcome is that every caller uses names that say the object wraps an application-side value.

Here, when a font dictionary is present, the code reads "/XFPDF:P" as a PackageStream. If that cast succeeds, it takes QuoteMethod as a TrueTypeFontProgram and uses that program for Identity-H ToUnicode handling. The class's own doc comments already describe the property as "the application" and the class as SurrogateObject. Only the identifiers disagree. Renaming the type to SurrogateObject and the property to Application matches that intent. A wrapper or an alias would keep two names alive, so a plain rename is better. The behaviour stays the same: same key, same null check, same cast to TrueTypeFontProgram.

Every other user of the type has to move with it. That includes the graphics code that sets trueTypeFont.FontFile from the same dictionary entry in two places, and probably the writer that creates the surrogate. I still need to search for any remaining references. A test should embed a TrueType font with Identity-H encoding and check that the ToUnicode map is still produced, so extracted text is unchanged.